The trust-tracking trace in the DORLERIA security code logs each newly added trust entry at detail level. With tracking on, this fills detail-level logs with routine bookkeeping. These entries should appear only at debug level, whether or not the entry was new. The file also carries import directives it no longer needs, which clutter it and likely raise warnings; these should go.

When a trust info is registered, the code calls `GetEntry(tinfo.PID, true).Add(tinfo)`. It then traces M4516-11 with the PID, the manifest template, the publication time and the version. The severity depends on `added`: `LogSeverity.detail` for a new entry and `LogSeverity.debug` otherwise. Every new entry therefore lands at detail level. I want them all at debug. The least invasive way is to make the first branch of the ternary debug as well. Both outcomes then match, and I leave the `Trace` call shape, the message text and the `added` return value alone. Collapsing the ternary to a single argument would be tidier, but it makes no difference to behaviour. The comment above the call still describes detail-versus-debug logging, so it probably needs revisiting to match.

Separately, `Common.Interfaces`, `Common.Cryptography`, `Security.Data`, and the X509 and P9 namespaces appear unused here. Other files are getting the same import cleanup, so I drop these too. I must confirm that nothing in the file still resolves through them, especially extension methods such as `Quote`. A test should check that M4516-11 is emitted at debug for both a new and a repeated trust info, and that the returned `added` flag is unchanged.